Numeric fields in the EtherCAT configuration (PDO indices, entry indices, subindices and sizes) are rejected even when they hold perfectly valid numbers, such as 16#1A00 or a plain decimal. Reading them fails with a cast error unless the IEC converter returns exactly an unsigned 64-bit value, which it often does not. Any whole number that the converter accepts should be taken, and the existing check against 0..0xFFFF should still apply. Values that are out of range, negative or not numbers at all should still be refused.

In each spot, the code passes the text to conv.GetInteger, which fills an object and a TypeClass. It then unboxes that object with (ulong)num. Unboxing only works when the boxed value is exactly a ulong. If GetInteger gives back an int, ushort, long or any other integer type, which probably depends on the literal and its type prefix, the cast throws InvalidCastException. So good values fail before the range check is even reached. The bound test has the same form everywhere: values above 0xffff throw FormatException, and the lower test against 0x0000 can never fire for a ulong.

I'll replace each unboxing with Convert.ToUInt64(num). It accepts any boxed numeric type and widens it, and the range checks stay as they are. This matches the same replacement in the address handling elsewhere. I could switch on type2 and unbox per type instead, but that repeats a lot of code at five sites for no benefit.

There are edge cases that change behaviour. A negative result now throws OverflowException instead of InvalidCastException, which is still not the FormatException the range check raises, so callers that catch only FormatException need a look. A null num converts to 0 instead of throwing. A bool becomes 0 or 1, and a string would be parsed. Whether GetInteger can return any of these needs checking. Tests should cover a hex IEC literal, a typed literal such as UINT#5, a decimal, 0xFFFF being accepted, 0x10000 being rejected, and a negative value being rejected.